The login screen depends on two behaviours that nothing guards today. If saving the sign-in history fails, the previously saved users must stay in the file, or people lose their remembered accounts. The phone check must accept a number when given the region label exactly as the selector shows it. Both should be pinned by tests.

The login tests already cover things like the online resource page, but not the saved sign-in history or the phone check. The history goes through XmlHelper.ObjectSerializeToXml and comes back through XmlDeserializeToObject<UsersOfHistory>. The risk is a save that throws partway through and leaves the file truncated or empty, so the remembered users vanish. I need to confirm that XmlHelper writes without destroying the old file on failure, because the test asserts that it does. To force a failure I use Dictionary<string, string>, since XmlSerializer cannot write dictionaries. It is a realistic failure, needs no mocking, and I clean up the temp file in a finally block.

For the phone check, DrawViewLogin probably calls RegexHelper.IsPhone with the full region label from the selector, such as "中国(CHN +86)", rather than a bare code. The test passes that exact label form. It checks that an 11-digit Chinese mobile and a 10-digit US number pass, and that a 10-digit number under the China label fails. That last case stops the check from quietly accepting anything.